The sound and music toggle buttons on the main menu do not reliably reflect the player's saved settings when the menu opens. Someone who turned music or sounds off can come back to the menu and see a button that still looks "on", which is confusing and invites a toggle that does the opposite of what they expect. The menu should show both buttons in the state that matches the stored settings every time it is set up. The menu also has to keep building against the project's screen-bounds and alignment helpers under their current names.

Right now the menu's setup method hides the small banner, calls SetBackGroundMenu, initialises the push service and starts the menu music through AudioController.PlayMusic. Nothing in it touches sounds_btn or music_btn, so whatever state those buttons show is whatever they had when the scene was built. AudioController keeps the real values: its Init reads "Music" and "Sounds" from PlayerPrefs with a default of 1, and IsMusicEnabled and IsSoundsEnabled report them. The buttons are probably never told about those values, so a player who switched music off still sees the "on" graphic.

The fix I want is to have the menu ask each button to initialise itself during setup, right after SetBackGroundMenu and before the music starts. The button's Init probably reads the matching AudioController flag and picks its sprite, and I still need to check that it does. I prefer this to having the menu pull the flags and set sprites itself. The button already knows which setting it is for. The scene code builds the Sounds button with ButtonController.Button.Sounds, and it is the right place to keep that mapping. Calling it from the menu's setup also means the state is refreshed each time the menu is shown, not only once when the object wakes. I still need to confirm that AudioController.Init has run before the menu sets up. If it hasn't, the buttons would reflect the static defaults, which are both true, and not the stored prefs.

There are edge cases. sounds_btn and music_btn must both be assigned, or the new calls throw and the rest of the setup never runs, so the music would not start. The scene builder assigns sounds_btn, and I need to check that music_btn is wired the same way. The button's Init should also be safe to call repeatedly, because the menu is set up again on every return from the playground.

The other part is a naming change that other files depend on. The screen-bounds helper is now PNGetScreen and the alignment component is PNAlignment; the scene builder already uses PNAlignment.vAlignment and PNAlignment.hAlignment, and PlaygroundController uses PNGetScreen. So in the background-layout code, the side-panel scale uses PNGetScreen.right plus 0.5. The alignment list is typed and fetched as PNAlignment for PlayButton, LeftButtons, RightButtons and HippaMenu, and the Logo goes to PNGetScreen.top minus 1. The play transition tweens toward PNGetScreen.top times 2, PNGetScreen.top plus 1, and left and right times 2. I also update the comment that names the helper. The values and offsets stay as they are; only the names change.

A test should load the scene with "Music" set to 0 in PlayerPrefs and check that the music button shows its off state when the menu comes up. It should do the same for "Sounds", and check that a fresh install shows both buttons as on. After going to the playground and back, the buttons should still match the settings. For the rename, the test should check that the Logo still sits at PNGetScreen.top minus 1 and that the aligned groups land where they did before.